Each test class carries its own private copy of the same small helpers: a runner for console commands that checks each one prints nothing, a tap on a knob's position, and a quit-and-boot. The social tests have all three, and other test classes repeat them in slightly different forms. The tests read differently from file to file, and a fix to one copy does not reach the others. I want these steps to be shared by every test class, and the social tests to use the shared versions with their behaviour unchanged.

Right now the social test class defines `Do`, which runs each console command through `host.Execute` and asserts the output is the empty string. It also defines `Tap(GameObject)`, which presses and releases at the knob's transform position and then waits one frame. `Restart(bool newDevice = false)` exits the host, optionally deletes every file in `Data` except `parse-store.json` and `facebook-state.json`, and boots again. `Map(int seconds = 3)` clicks PlayButton and waits. Other test classes have their own copies. The level-play tests run commands in bare loops without checking the output. The tutorial tests write their own `Restart`. The setup differs only slightly each time, but it is written out again in each class.

I am putting the common steps on the `GameTest` base class as protected members. `Run(params string[])` keeps the empty-output assertion that `Do` had. `Tap(Vector3)` does the same press, release and one-frame wait as before. `Restart(int scene = 0)` exits and boots. I am making `Tap` take a position and not a `GameObject`, because the level-play tests already work with a raw position, and the callers here can simply pass `.transform.position`. The social class then only needs to rename `Do` to `Run` and change its tap calls to pass the knob's or the gate knob's position.

The restart is the tricky part. If I kept `Restart(bool newDevice = false)` in the derived class next to a base `Restart(int scene = 0)`, a bare `Restart()` would still resolve. But having two defaulted overloads that do different things under one name invites confusion. The only thing the social class adds is the wipe for a new device, so I am giving that its own name, `RestartOnANewDevice()`, which always deletes the local files. The bare `Restart()` call near the top of the class then resolves to the base version, which does the same exit and boot as the old `newDevice: false` path. The two call sites that passed `newDevice: true` move to the new name. The file filter stays exactly as it is, so the server-side Parse store and the fake Facebook graph still survive the wipe.

`Map` loses its unused seconds parameter. Every caller used the default, so it becomes a fixed "click PlayButton", "wait 3" through `Run`. The `Sent`, `Graph` and `ParseMe` helpers are specific to the social tests and stay where they are.

Other classes need to change with this one. The level-play tests should move their command loops onto `Run`. Their level-choosing routine becomes the shared `PlayLevel`, and their exit-and-boot pair becomes `Restart()`. The tutorial tests should drop their private `Restart` and their debug-screen starter. They also redirect `Console.Out` for the whole test lifetime and restore it in an overriding `Dispose`. I would replace that with a scoped `Log(Action)` helper, so `Dispose` no longer has to be virtual. One thing still needs a look: the level-play tests used to wait 2 frames after a tap, and the shared tap waits only 1. I need to confirm that those tests still reach the level info popup in time.

The existing social tests are the check here, because nothing in them should change in outcome. Connecting from each entry point should still give a balance of 190. The sent-request lists, the mailbox lives count and the shared post should still match. The new-device tests should still restore current level 4 and the merged scores. Since `Run` asserts the empty output that `Do` asserted, any command that starts printing an error will still fail loudly.